In the test harness, scanning a product with the camera does not work: when a screen asks for the barcode scan dialog, the forms proxy has no case for it and passes the call on to the console implementation. A test therefore cannot drive a stock count through the camera. We want tests to open the scan drawer just as the app does and hold a code up to the camera. The drawer should return the detected code, or nothing if it was not committed. This lets us cover scan-driven flows, such as a count keeping a product's whole-unit rule.

Today FormDialogs switches on the method name. For currency, payment account and the other dialogs it builds the real view model, and ShowAsync looks up a registered fill by the view model's type. Anything unmatched, ShowBarcodeScanDialogAsync included, falls through to method.Invoke on _console. So a screen's scan command never sees a code from the test. BarcodeScanDialogViewModel takes a localization service and an IBarcodeScannerService. What a test really touches is the camera, not the form, so the fill should be keyed on the camera.

I will add a small IBarcodeScannerService implementation, HeldCode. Its start and stop are no-ops, FrameReady is never raised, and Show(code) raises BarcodeDetected. ScanAsync builds the camera and the view model, calls Initialize, and shows it. Because the fill has to receive the camera, ShowAsync gets an optional "handled" object that defaults to the view model. The fill lookup uses that object's type and the fill is invoked with that object, while RequestClose is still read from the view model. The view model probably commits when it sees a detected code; that needs checking. If no fill is registered for HeldCode, ShowAsync returns false and ScanAsync yields null, the same as a cancel. I wrap the call in try/finally so that vm.CleanupAsync always runs and stops the camera.

The count test also needs the product's unit loaded when it is looked up by barcode. Otherwise the whole-unit rule has nothing to check against. So GetByBarcodeAsync should Include UnitOfMeasure. The test opens StockCountViewModel in its own scope, fills HeldCode to show the product's barcode, and executes the scan command. It then sets the line's quantity to 2.5 and asserts that the counted quantity is 1, the whole-unit result.